When a compile run stops partway and is resumed, the object it stopped at is skipped and returns nothing, so that object never gets recompiled. A resumed run should start again at that object and compile it too, not just the objects after it.

Right now, in Compile, when CompileFromFirstObject is false and the incoming Object equals Projects.LastCompiledObject, the code flips CompileFromFirstObject to true and then returns null. So the recorded object is treated like every earlier object: nothing is compiled for it. Only the calls after it do any work. If the run stopped because that object failed, or never finished, resuming can never produce its assembly. The fix is to drop the early return and keep the flag flip. The recorded object then falls through the second check and compiles normally. Objects before it still return null without touching any file, and the comment has to be updated to describe the new behaviour.

The test sets CompileFromFirstObject to false and makes the project the LastCompiledObject. It then compiles the project itself and captures e.Assembly through AfterCompile. It asserts the bytes are not empty, which proves the resumed object really compiled.